The electronic-scale settings form refers to scale types, weighing modes and the enabled/disabled status by names that say little: Ehdd, Yhc, Dahua and Hj for the scale models, YesMode/NoMode for weighing, and a generic Yes/No status type. The shared enums are moving to names that identify the actual scale models, say whether weighing is confirmed manually or automatically, and give the scale its own normal/stop status. The form has to follow. Saved settings must load and save exactly as before, the dropdown order must not change, and the same devices must be polled and parsed.

The form fills cmbScaleType with four descriptions pulled from EnumClass.ScaleType, in the order Ehdd, Yhc, Dahua, Hj. The comment there says the order must follow the enum values, because the selected index is saved as value minus one. The same members come up again in three places. Only the Yhc type gets a 500 ms System.Timers.Timer to poll the port. Only Hj has its received data buffered, split on the ETX character and parsed into a weight. And when the type changes, the unit box defaults to "g" for Ehdd and "kg" for the other three. The weighing-mode radios are read from and written to norralinScaleSetting.weighingMode as the integer of WeighingMode.YesMode or NoMode. The start/stop radios compare norralinScaleSetting.status against StatusType.Yes and No.

None of these names says what it means. Yhc and Hj don't identify a device, and YesMode doesn't say what "yes" refers to. The status uses a general-purpose Yes/No type instead of one that belongs to the scale. The enums are being renamed to DAHUADIANZICHENG, DIBAO, PRISJS30B and DJOS2, to ManualConfirm and AutoConfirm, and to a new ScaleStatus with normal and stop. This form has to compile against those names and keep its behaviour.

I'm doing a straight one-to-one substitution: Ehdd becomes DAHUADIANZICHENG, Yhc becomes DIBAO, Dahua becomes PRISJS30B, Hj becomes DJOS2, YesMode becomes ManualConfirm, NoMode becomes AutoConfirm, Yes becomes normal and No becomes stop. The form compares and stores integer values as strings, so renaming the members changes nothing at runtime only if the integers stay the same. That needs a check in EnumClass. DAHUADIANZICHENG through DJOS2 have to keep the old 1–4 ordering, or every saved ScaleType index would point at a different model and SelectedIndex + 1 would stop matching. ManualConfirm and AutoConfirm need the old YesMode and NoMode numbers, or settings already saved would leave both radios unchecked on load. ScaleStatus.normal and stop need the same numbers StatusType.Yes and No had, or existing scale settings would load with neither start nor stop selected.

Another option would be to match on description strings, or to keep aliases for the old members. Matching on descriptions would tie stored data to display text. Aliases would leave two names for every value, which is the ambiguity this rename is meant to remove. Direct substitution keeps the storage format exactly as it is.

Some edge cases stay as they are. If a stored mode or status matches neither value, both radios stay unchecked. If neither weighing radio is checked on save, the previous weighingMode is kept. The unit defaults are still "g" for the first type and "kg" for the rest. The inline comments still talk about "the Yhc type" and "the Hj type", so they will read oddly next to DIBAO and DJOS2. Other code that uses these enum members also has to move to the new names; a build will find any I miss.

A test should pin down a few things. The dropdown lists the four descriptions in enum-value order. A stored ScaleType of 2 selects the DIBAO entry and starts the polling timer. A stored 4 selects DJOS2 and enables ETX-split weight parsing. Stored weighingMode and status strings written before the rename still check the right radios. Saving writes back the same integer strings as before.